Each tappable card loads its audio clip through Addressables when it is initialised, but nothing ever lets that load go. Cards that are created and destroyed repeatedly leave their clips loaded, so memory and reference counts keep growing over a session. The clip should stay available for as long as the card exists and be freed when the card is destroyed.

Today `Init` calls `Addressables.LoadAssetAsync<AudioClip>` with the tappable's `AudioClipName` and attaches a `Completed` callback inline. The returned handle is thrown away, and only `handle.Result` is kept in `audioClip`. Addressables counts references per handle, so with no handle there is nothing to pass to `Release`, and every card adds a reference that never comes off. I will keep the handle in a field and release it in `OnDestroy`. That ties the clip's lifetime to the card, which fits because taps can happen at any time while the card is alive. Releasing right after playback would break later taps. Calling `Resources.UnloadAsset` on the clip would bypass Addressables' reference counting.

`OnDestroy` can run on a card whose `Init` never ran, and then the field holds a default handle. I guard with `IsValid()` so that case does not throw. If the card is destroyed while the load is still running, releasing the handle should be fine. The `Completed` callback still closes over `this` and assigns `audioClip`, and whether that is harmless on a destroyed object still needs a look. If `Init` can be called twice on one card, the first handle would leak, so I should check the callers. A test should create and destroy a card and confirm the handle's reference count returns to zero. It should also destroy a card that was never initialised and confirm no exception is thrown.